The OpenIndex and ManageIndex dialogs both list the known indexes, but the list has to be built the same way in each, and today that logic isn't shared in one place. Both dialogs should show one row per known index with its location, name, whether it is currently open, its root folders, and which workspaces or secondary-index owners use it. The rows should be filterable by text, and a given index should be pre-selected. This keeps the two dialogs consistent.

The settings class already holds everything this list needs. allIndexes gives every known index pathname. solutions maps workspaces to an index pathname. secondaryIndexes maps keys to entries, and findSecondaryIndexEntry looks an index up in those entries by PathKey. I'll put a static populateIndexList next to findSecondaryIndexEntry so both dialogs call one routine instead of duplicating the loop. It takes the filter, the current CompositeIndex, the ListView, and an optional pathname to select. Per index it builds five columns. Location and name come from Path.GetDirectoryName and Path.GetFileName. "Open?" shows "Yes" when currentIndex.findIndex finds the index. Roots are the non-empty lines of roots.txt, joined with "; ", and empty when the file is missing. "Used by" is the solution keys whose index matches by PathKey plus the secondary-index keys that reference it, de-duplicated and joined with " : ".

All comparisons go through CoreUtils.PathKey so case and format differences don't cause misses. currentIndex may be null, so I guard for that. The filter is expected to be lower-cased already, and each column is lower-cased before the Contains check. An empty filter therefore shows everything. The refill sits inside BeginUpdate/EndUpdate to avoid flicker. A test should use the temp settings folder and check four things: an index used by both a solution and a secondary entry lists each user once, a missing roots.txt gives an empty Roots column, filtering drops non-matching rows, and the requested index ends up selected. The dialogs still need to call this instead of their own loops.